Four things go wrong in a backup run. With several sources, the Files row of the progress monitor does not count down once from the analysis total. Ticking System alone with nothing else to copy is reported as nothing to back up. Cancelling during the System export still starts the copy. A folder that cannot be created does not mark the backup as having errors. All four mislead the user about what the backup did.

Today each job gets a handler on its OnProgressEstimatorCreated. Job_OnProgressEstimatorCreated follows that job's estimate while CurrentJob is Copy, so with Documents plus a custom source the Files row probably follows each job's own estimate instead of counting down the analysis's total. I will drop the per-job hook and subscribe the same logic to the queue's OnProgressEstimatorCreated where the queue handlers are wired, renaming it RoboQueue_OnProgressEstimatorCreated. NothingToBackup looks only at the analysis counts, and mirror extras when mirroring, so a run with System ticked and nothing to copy is treated as having nothing to do. The System export always runs when ticked, so Not cbSystem.Checked belongs in that condition.

After BackupSystem, the code calls queue.StartAll no matter what. A cancel during the export finds no job running, so nothing stops the copy. I will check BackupStopped first. If it is set, I skip the queue and dispose Serilog_logger myself, since the queue's completion probably normally closes the log. The cancel path needs a look to confirm it sets BackupStopped. ErrorsOccurred counts only failed files, so a directory that cannot be made is missed; RunResults.Status.AnyHasErrors covers both. Tests should pin the Files row going 4, 3, 2, 1, 0 across two jobs, and a folder-only failure ending with errors.